When a replica disk is created on VMware, the thin-or-thick decision is inverted. Storage profiles that ask for thin allocation get thick disks, and profiles without that request get thin ones. Disks should be thin exactly when the system storage profile requests thin allocation, so capacity and zeroing behave as configured.

Right now the disk type is computed in one conditional. It picks VirtualDiskType.thin when SystemStorageProfleModel exists, its first system storage profile is non-null, and that profile's DiskType masked with Vdisk.ThinAllocateMode is not equal to Vdisk.ThinAllocateMode. In other cases it falls back to eagerZeroedThick or preallocated, depending on zeroedAlw_forVdisk. So a profile that sets the thin bit ends up thick, and one that lacks it ends up thin. The comment above even says "lacks", so the comment and the code agree on the wrong thing.

The fix is to flip the comparison to equality and correct the comment to "has". I'm keeping the null guards and the thick fallback as they are. When there is no model, or no first profile, the result is still thick, chosen by the zeroing flag. A test should pin all four cases: thin bit set gives thin, bit clear with zeroing gives eagerZeroedThick, bit clear without zeroing gives preallocated, and a missing profile takes the fallback.